Three problems show up when the classic menu is built or filled more than once.

First, calling CreateItems a second time, on both the classic host and the second host, adds every top class again, so the top bar shows duplicates.

Second, switching between function groups fails when a row that was a separator in one group is an entry in the next, or the other way round. A separator must show an empty caption and start nothing when clicked.

Third, a subsystem without an image keeps the picture of whichever subsystem last used that button, instead of the default icon.

All three should behave correctly on reuse, with no error dialogs.

Each of the two CreateItems paths reads the MenuTopClass table and appends a Hashtable per row to lstTop before handing it to the top-level panel. lstTop is never cleared. A second call therefore lists TA, TB and TEMPTY twice. The simple fix is to clear lstTop at the start of each path, right before the rows are read. Rebuilding the list elsewhere would be a bigger change than these callers need.

The function column reuses the control at index i when cCount is greater than 0, and casts it to SplitterItem or FunctionItem depending on whether the row's Name is "-". The existing comment states the assumption: a rebuild must keep the same order of kinds as the previous build. Going from F1 (separator, X3, X5) to F0 (X1, separator, X2) breaks that assumption, and the cast fails. I could throw the whole column away and rebuild it, but that gives up the reuse the code relies on. Instead I reuse the control only when its kind matches. When it does not, I add a new control of the right kind, move it to index i with SetChildIndex, and dispose the stale control, which now sits at i + 1. That keeps the indices lined up for the rest of the loop. Control names come from Code, and Resize compares them, so a new FunctionItem must still get its name set the usual way.

SetImage on the subsystem item ignores null, so the icon from resources stays only on a freshly made item. A reused item keeps the previous subsystem's image. I'll store picCenter.Image right after InitializeComponent and have SetImage fall back to it when given null. The code that fills the subsystems calls SetImage(null) before it tries the FImage bytes, so every reuse starts from the designer's icon. The existing handling of bytes that are no image, which shows a message, should stay as it is. Probably that path leaves the reset icon in place.

The tests should cover all three cases. For top classes, calling CreateItems and ShowControls on both hosts should give exactly TA, TB and TEMPTY in menuTopItems1. For function rows, pressing F1 and then F0 should show the right kind at each row. Clicking X3 should record X3.exe. The separator should have an empty caption, and clicking it should not set an Item. The test should also assert that no dialog appears. For images, giving SA1 a 20×10 PNG and then pressing TB should leave SB1 showing the 45×40 designer icon.